Across the Sage 300 payroll interfaces, many data-reading methods assign a query result to a local variable and then immediately return it. That adds noise without meaning. I want these methods to return their results directly so the readers stay short and uniform, with no change in behaviour.

In the state tax group interface, GetSage300Objects stores the result of GetStateTaxes in a local and returns it. GetStateTaxes builds its read parameters, ordered by PRIMARY_KEY_COLUMNS, stores the result of _sageData.ReadJObject in stateTaxJson, and returns that. Neither local is used for anything else. The same pattern recurs in the unions, union locals, union classes, union items, pays, pay checks, fringes, tax groups and employee readers. I want all of them tidied together so the style stays consistent rather than drifting from file to file.

The result is returned unchanged either way. No deferred enumeration is moved or forced earlier, so returning the call expression directly is a pure refactor. I'll leave the trailing blank line and the method structure as they are to keep the edit minimal. Existing tests that read state tax groups should pass untouched. A check only needs to confirm that the same records come back, in primary-key order.